When the server reports that a file was deleted or changed, sync throws away the local copy, even when the user edited that file locally since the last server check. This happens, for example, when the edit could not be uploaded because it is over the upload limit. The user's newer local edits are then lost. Local files changed after the last check should be left alone, with only untouched files deleted or overwritten.

In the server controller, the decision whether to delete a local file that the server removed, or to download over a local file, compares the file's last write time with DateTime.UtcNow. Any file written in the past gives a negative difference, and anything up to a minute ahead also passes the "<= 1" test. So the check passes for practically every file, and a local modification made since the last check never protects the file. What matters is when the file was written relative to the last time we checked the server. UserSettings.CurrentSettingInfo.LastSynchTime holds that time as a "yyyyMMddHHmmssfff" string in local time.

I'll parse it once before processing the changes XML, using the invariant culture, and convert it with ToUniversalTime so it matches Get_LastWriteTime_UTC. Both the delete branch and the download branch will then compare against it, keeping the one-minute slack. If there has been no check yet, I use DateTime.MinValue, so every local file counts as changed and is kept.

The test puts a small upload limit in place and lets two files sync down. It then sets LastSynchTime five minutes back and writes content locally that is too large to upload. It deletes one file on the server and changes the other, then creates a folder to trigger the server-change check. It waits until LastSynchTime moves and asserts that both local files still contain the local text.